Two UI paths in the NXT remote-control test suite have no coverage. One is unticking the "use motors A and B" checkbox, which should return the status to using motors B and C. The other is setting the link-check interval to zero and back, after which a lost brick must still be detected.

The test that drives motors through the panel ticks checkBox_Use_AB and checks the power commands for ports A and B, but it never unticks the box. A regression that left the app stuck on A and B would go unnoticed. So I extend that test. After the mouse-move assertions it sets the checkbox to false and asserts that Status reads "Connected: Using Motors B and C\r\nTestNXT". That is the exact text the B-C mode should produce once the brick is named TestNXT.

LinkLossIsNoticedWhenTheBrickGoes only checks detection at the default interval. Setting trackBar_DisconnectTimerInterval to 0 probably stops the disconnect timer. Setting it back to 1 should restart it, and the edge case is a timer that stays stopped after that. I raise OnScroll after each Value change, because setting Value alone probably does not run the handler. Then I dispose the brick, pump for 2500 ms and expect the lost-connection message. That pins down the restart. I still need to check that an interval of 1 fires within that pump window.